The fuel-consumption series serializer writes each point's fuel as a rounded delta from the previous point. The writer takes that previous value from the original point, but the reader adds deltas to its own decoded values. Rounding error therefore piles up over a long series, and decoded fuel drifts away from the source. Decoded fuel should stay within one rounding step of the original at every point, and the computed delta bounds should match what actually gets encoded.

Today the bounds pass sets lastTotalFuelL to point.TotalFuelVolumeL after checking each consumption against maxTotalFuelLChangeBoundL. The write pass also sets prevTotalFuelL to the raw point value after encoding the delta with FuelPlacesCount. The reader, though, rebuilds each value as prevTotalFuelL plus the decoded double. Each delta is rounded against a reference the reader never has, so the errors add up instead of cancelling. The existing comment even admits the mismatch. The fix is to have the writer keep the same running value the reader keeps. It advances prev by the rounded delta, Math.Round(point.TotalFuelVolumeL - prevTotalFuelL, FuelPlacesCount), and does not jump to the original value. I could instead round the absolute fuel values, but that would leave the reader's summation unchanged and the drift would remain.

The bounds pass has to track the same running value, or the computed min/max change bounds could miss a delta that is really encoded. So lastTotalFuelL also advances by the rounded consumption. I assume consumption there is the current point's fuel minus lastTotalFuelL; I should check that. The reader's comment needs updating to match. A test should round-trip a long series with fractional fuel values. It should assert that every decoded point stays within half a unit of the last kept place, and that the last point does not drift.